The login and logout background workers in the ePos form both poll the adapter for a device ID. They store the two reads in variables with unclear names: a_ID and b_ID in one worker, p_ID and q_ID in the other. Nothing in those names says which read came from GetFirstDevice and which from GetNextDevice, so the loop conditions are hard to follow, and the two workers, which mirror each other, look unrelated. I'd like both workers to use the same names, and those names should say where each value comes from. The behaviour should stay exactly as it is.

In backgroundWorker1_dkLogin_DoWork, the worker reads the adapter with GetFirstDevice and formats the eight state bytes, from the highest index down, as hex into a_ID. It then calls GetNextDevice into the same buffer and formats that into b_ID. The loop keeps going while a_ID equals b_ID, and the success message appends a_ID. The logout worker is the mirror image. It reads once before its loop into p_ID and q_ID, then polls while p_ID differs from q_ID. Both workers follow the same first-read/next-read pattern, but the letters a, b, p and q hide that and say nothing about which adapter call produced which value.

I'll rename them first_ID and next_ID in both methods, after GetFirstDevice and GetNextDevice. I could instead pull the repeated StringBuilder-and-loop formatting into a helper, since the same eight-byte reversed hex loop appears several times. That would change structure, though, and this task is about readability. So I'm keeping it to a rename, and the loop bodies, call order and comparisons stay exactly as they are.

The rename has to reach every use or the code won't compile. In the login worker that means the declarations, the while condition, both assignments inside the loop, the existing comment that names a_ID, and the "User is logged in " message. In the logout worker it means the combined declaration, the pre-loop assignments from sb3 and sb4, the while condition, and the assignments from sb5 and sb6. The locals are scoped to their own methods, so using the same names in both causes no clash. I still need to check that no field or other member in the class is already called first_ID or next_ID and would be shadowed.

No behaviour should change. A good check is that the login message still carries the same hex string for a given device state, and that the logout loop still exits when the two reads match. If there is any harness that drives the adapter with fixed byte sequences, running it before and after should give identical messages and progress reports.